The guild test for the person building button pushes the server's level-up reply before the button is even clicked. So it never checks that raising a not-yet-built building (level 0) sends the right request and then shows the new level. The test should follow the real click → confirm → request → response order.

Right now the test pushes gs2c_level_up_leaguebuilding for buildingtype 2 and asserts that PersonBtn/Lv reads "1" while CollecBtn/Lv stays "0". Only after that does it click PersonBtn, confirm the UICommonHint dialog and check the c2gs_level_up_leaguebuilding request. By the time of the click, building 2 is already at level 1 on the client. So the flow from level 0, where the building does not exist yet, is never exercised. The test also checks the display before any request has been made, which is backwards.

I'm moving the push and the tuple assertion after the request assertion, and rewording the comment to say the raise starts from level 0. No other code needs to change. The test then pins down two things. First, clicking at level 0 still opens the confirm hint and sends buildingtype 2. Second, the later server reply updates only the person label and leaves the library label at "0".